The target scripts, including the rising ball target in uprMishen7, are hard to read because numeric literals are wrapped in needless casts and parentheses, such as (float)(0.8), (int)16 and (3.5). I want these written as plain literals across the target scripts so the logic is easy to follow, with no change to how any target moves, resets or picks its position.

In uprMishen7's update, YMisheni is held at 0.8 while the target type is not selected. When it is selected, the ball rises at 0.3 units per second until it reaches 3.5, then drops back to 0.8, gets a new XMisheni from 1.4 minus a random value, and cycles to the next texture. The ball is then placed at z 16. None of this needs to change. The noise comes from casts like (float)(0.8), the parenthesised (3.5) in the comparisons, (int)16 in the Vector3, and Random.Range((int)0, (float)2.8). I will write 0.8f and 3.5 and 16 directly. I will leave the cast around 0.3 * Time.deltaTime in place, because that product is a double and still needs narrowing for the += into YMisheni.

The one spot to handle with care is Random.Range. If both arguments were ints, the int overload would be chosen and XMisheni would only take whole-number offsets. Writing Range(0, 2.8f) keeps a float argument, so the float overload is still picked and the existing comment about X lying between -1.4 and 1.4 remains true. The same cleanup applies to the sibling scripts. For example, uprMishen3 should use Range(0f, 3f) rather than two ints. A quick check should confirm that X still takes fractional values within that span, that z stays at 16, and that the height resets to 0.8 once it reaches 3.5.